The Azure agent's remote-config schema builders no longer match the AutoFields library's ContainerType and FieldType enums. The app registration, certificates and container apps screens still build their tab containers with a container type the library does not use, and other screens have the same problem. The screens must again compile against the library and render their tabs. The existing UI test ids must not change.

Right now this file builds the tab containers for the app registration, certificates and container apps screens with ContainerType.TabbedPanel. Other screens in the same partial class use TabContainer, hasTabs or hasAccordion, and the text areas use FieldType.Textarea. The library's enums use lowercase member names, probably tab, accordion and textarea, so these references no longer line up with it. The fix is to point every container at the enum member the library actually defines. I don't want a local alias or a mapping layer. The comments in this code say the test ids are hooks for UI tests, and an alias would hide the mismatch instead of aligning with the library.

Only the enum member changes in each constructor. The test ids such as "Gallerel.Agent.Azure-appregistration-tabs" and the repeated "tabGeneral" and "tabExcludeFilters" keys stay as they are, so the UI tests keep selecting the same elements. The same rename has to happen in the other partial files: accordions go to accordion, and Textarea goes to textarea. That work is also a good time to drop using directives that have become unused. I still need to check any remaining ContainerType or FieldType references elsewhere in the project. A test should pin down that each of these screens serializes its container with the library's tab type and still carries its test id.